The backing field behind the `MediaFiles` property in this platform details view model is named in the singular, `_MediaFile`, while the property itself and the collection it holds are plural. The field name should match the property so readers don't take it for a single item.

The view model keeps an `ObservableCollection<MediaFile>` in a private field called `_MediaFile`. The constructor initialises it, and the public `MediaFiles` property reads and writes it, raising `OnPropertyChanged("MediaFiles")` on set. Every other field seems to take its name from its property, for example `_Name` and `_Features`. This field is the exception, and because its name is also the element type `MediaFile` plus an underscore, it reads like a single file.

I am renaming the field to `_MediaFiles` in all three places it appears: the declaration, the constructor and the property accessors. The public `MediaFiles` property and the property-changed string stay as they are, so bindings are unaffected and nothing changes in behaviour. Because the field is private, other code probably does not touch it. Other parts of this file that still reference the old field name need a quick search. No new test is needed; a successful build confirms the rename is complete.